The MWFT2 test scene needs to look more like the real level. It should have the level's own farm animals, forester house, ogre house and prison in place, and it should not have the archer that a quest asks the player to buy. Today the HUD tests assume that every kind in the scene's list is present. The farm test also hand-sets a single cow's payout. Both now break or no longer describe what the scene does. The tests should check the scene as it really plays: who is present, and what each wave pays.

The hover loop in the HUD test goes over every name in Scenes.kinds and calls Find(kind).GetComponent on it. The scene now leaves out OrcArcher, which the quest asks the player to buy, so Find returns null for that kind and the loop would throw. I'll filter the kinds to those that Find actually locates. I prefer that to hard-coding an exclusion for "OrcArcher", because it keeps following whatever the scene decides to place.

The farm test currently overrides the cow's RessourceIncoming with gold 2, money 1 and waveAfterPlayerRecieveRessources 2, then checks that nothing is paid after one wave and that the payout arrives after the second. With the scene's own animals and forester house in place, that override no longer reflects the real setup. I'll drop it and assert on the scene's values instead: after one wave, gold is 6 * 2 and money is 6, counting five animals plus the forester house. MapsTests asserts the same 6 * 2 figure, which supports it. The edge case stays: a jump of five waves, as from a loaded game, pays nothing, so gold stays at 12.

The ogre's health is no longer a fixed 120; UnitsTests now expects 140, with the ogre house's bonus. So instead of setting maxHealth to 240, I'll set it to twice the current health. The bar should then still be 50 wide, and that check should hold whatever bonuses the scene applies. The test's name changes to say that the forester house pays too.